The local variable in getXMLValue that holds the extracted node text is named "ri", which tells a reader nothing. It should get a descriptive name so the method is easier to follow. Behaviour must stay exactly as it is, including returning an empty string on failure.

getXMLValue does a plain text search for the node named by Knoten and cuts out the text between the tags with Substring. If anything throws, the catch swallows it and the method returns whatever the accumulator holds, which starts as an empty string. That accumulator is called "ri". The name is unclear and gives no hint that this is the method's return value. I'll rename it to "result" at its declaration, at the Substring assignment and at the return. Nothing else in the logic changes. The start and end offset arithmetic, the negative-length case that falls into the catch, and the empty-string default all stay as they are.

The variable is local, so no caller can see the rename, and I don't need to touch other code for it. I'm deliberately not renaming the German parameters like Knoten, or startKnoten and endeKnoten, here. Parameter names are visible to callers that use named arguments, so renaming them would need a wider look. A quick regression check should confirm that a well-formed node still returns its inner text, and that a missing or reversed end tag still returns "".